The delayed-call helper keeps a counter field, `_callCount`, that is used as the id of the most recently issued delayed call, but its name says it counts calls. That misleads anyone who reads or maintains the code about what the value means. The field should have a name that says what it holds. Behaviour must stay exactly the same.

The field starts at int.MinValue and is pre-incremented before each coroutine is started. The same value is passed into _DelayCallCoroutine, added to _callIds and returned to the caller. So it is not really a count: it is the id handed out last, and because it starts at int.MinValue the number has no meaning as a tally. The doc comment above it already describes it in terms of ids. Renaming it to _lastCallId makes the name agree with that comment and with how the value is used. I'm only renaming, not adding a separate id generator or changing the starting value. The wraparound behaviour and the point where the increment happens stay as they are, so the coroutine and the returned id still get the same number.

Every use of the field has to change together: the increment, both StartCoroutine branches, the _callIds.Add call and the return. The field is private, so other files probably do not touch it, but I still need to check for any reflection or serialization that refers to it by name. No new test is needed. Existing tests should still show that ids start at int.MinValue + 1 and go up by one, and that the returned id matches the one that can be cancelled.